The timing instrumentation in the Vantage add-in is hard to read. Several methods (the web service property getter, the user authentication check, the stock and data list loaders, and RefreshUserData) keep stopwatch-style TimeSpan locals with cryptic abbreviations such as ws_o, p_w, t_u, es_a, tka_a, nat_a and rdi_a. Some are declared and never written. Anyone trying to profile startup or login has to guess what each value measures. I want these timings to have names that say what they measure, and the dead ones gone, with no change to what the add-in does.

Right now each of these methods captures a DateTime at some point and later subtracts it from DateTime.Now into a TimeSpan local. In the web service getter there are three such spans: one around constructing WS.VantageWS, one around the proxy setup, and one around the try block that follows. The authentication path records three segments: before the InitialUser branch, around GetNewAuthenticationToken, and around ValidateUserCredentials. The stock and data list loaders each time the fetch plus DecompressDataSet into p_c. RefreshUserData times the file reads, the RefreshTickerList call, and the overall span up to EndInvoke on the RefreshDataItems delegate.

The problem is naming and clutter, not behaviour. The abbreviations give no clue what they measure, and some locals are never assigned after they are declared. These include vu_a, ws_c, f_c and rdi_a, which sit next to the live ones and suggest measurements that do not exist. In the methods I am touching, none of the values is read after it is assigned. I still need to check that nothing else in those methods reads them. Most likely they are there to inspect in a debugger, and the compiler probably flags them as assigned but never used.

I could delete all the timing code, since nothing consumes it. I could also route it into a logger. Either one changes what the code is for and goes beyond a cleanup, and a debugger session may still depend on these values. So I keep every measurement that is actually taken, give each a descriptive name, and remove only the declarations that are never written. The names follow what each span covers: createTime, setupTime and testTime in the getter; checkTime, tokenTime and validateTime in authentication; fetchTime in both list loaders; readFilesTime, tickerListTime and totalTime in RefreshUserData. The loader's fetchTime includes decompression as well as the fetch. I accept that, because the span begins before the call that fills bytCompressed.

Scoping needs care. fetchTime appears in two different methods, which is fine. Inside each method I must check that no new name clashes with an existing local or parameter, for example a totalTime or checkTime already declared further down. The `final` local in the getter and the start and start_temp DateTimes stay as they are. The reassignments of start and ws_start between segments are untouched, so the spans measure the same intervals as before.

No signatures, properties or public members change, so no callers need updating. The only outside check is a search across the project to confirm that none of the removed names is used elsewhere in those method bodies. Since the names are locals, a clean build will catch any miss.

Behaviour does not change, so a test should confirm just that. The web service property should still build its proxy and run its connectivity check, authentication should still set UserInfo and ValidUser on success, the stock and data lists should still initialise from the decompressed dataset, and RefreshUserData should still finish both the ticker refresh and the delegate call. A build with no new warnings for these locals covers the rest.